On the "authorformat" tab, the author editor a user sees is not tied to the selected tab's language. Each tab switch simply flips between the English and Chinese editors, so a Chinese tab can open the English editor and the reverse. The editor should follow the tab's language, English editor for English and Chinese editor for Chinese, just as it does when the control is first built.

Right now the "authorformat" case switches on the authorType field. If it holds Chinaese, the code builds StyleReferenceAuthorFormat_EN and sets the field to English. If it holds English, it builds the Chinese editor and sets the field back. So every switch builds the opposite of whatever was built last. The field starts at the enum's default value, so even the first switch has nothing to do with the tab. The comments say this outright: the kind "alternates on every tab switch, whatever the selected tab's language." That is the bug. The tab already carries a LanguageSystem in its Tag, and that is what the editor choice should key on.

Rather than repair the toggle, I'll switch on (tabPage.Tag as LanguageSystem).ISOLanguageName lower-cased. "en" builds the English editor and "zh-chs" builds the Chinese one. authorType stays as a record of what was built last, and I'll update its summary and the inline comments to match. The constructor probably makes the same choice, so I'll check that its language strings agree with these. A language other than those two now builds nothing, which I should confirm is acceptable. A Tag that is not a LanguageSystem would throw, as it already would when passed to the editor constructors. A test should switch between an English tab and a Chinese tab in various orders, switch to the same tab twice, and check each time that the added editor matches that tab's language.